When connecting to the target machine fails while changing a service's start mode, the code still goes on and acts on whatever the management scope last held. It could change the wrong service, or report a misleading error. The operation should stop and report a clear failure with the connection's error code.

Right now the start-mode routine calls Connect(strServiceName) and throws the return value away. The comment there assumes a failed connection makes the later ManagementObject lookup throw, so the catch would report it. That assumption doesn't hold. m_msConnection may still carry a Path from an earlier successful call, so the object built from m_msConnection.Path can bind to the previous service and have its start mode changed. At best the error that surfaces has nothing to do with the real cause.

I'll capture Connect's result. On any nonzero value I'll set strErrorMessage in the same ModuleName-prefixed style naming the service and target mode, put the connect code into iErrorCode, and return false before touching the management object. I'll keep the code from Connect rather than invent a new one, because it carries the actual cause. A test should run a good connect followed by a failing one and assert that false is returned, that iErrorCode equals the connect result, and that the earlier service is left untouched.